In the import form, the three import-mode check boxes have long, meaningless field names. That makes the import dispatch hard to read and easy to get wrong. The controls should have readable names that match the rest of the form, and the behaviour should not change.

The dispatch method tests three check boxes in a fixed order and calls one import routine for the first checked box. The comment above it says that this order sets precedence. The fields have unreadable names like HBKKGCKHICHDGILKFPKKECDAAJHGNDCGDKGK, so I can't tell which box is which when reading the branch order. I'm renaming them to checkEdit2, checkEdit1 and checkEdit3, the same names the other partial files of the form are switching to. I'm keeping each branch's existing order and its call target, so precedence stays exactly as it is.

This is a pure rename, so every reference has to move together. That means the designer file, the mapping-table code that picks repositoryItemComboBox1/2/3, and chkImportType_CheckedChanged. Otherwise the build breaks. Note that the mapping code tests checkEdit3 before checkEdit1, which is a different order from the dispatch; I'm leaving both orders alone. A test or a quick manual check should confirm that each single checked box still runs the same import. With several boxes checked, checkEdit2 should still win, then checkEdit1.